Several device classes build their own configuration pages, technical pages and tool forms, and set up their own configuration variables, in methods that share their names with methods on the common device base. These methods hide the base members instead of overriding them, so when the shared form-building code asks a device for a page, it probably gets the generic base version and not the device-specific one. The compiler also warns about hidden inherited members. Each device should supply its own pages, forms and setup when used through the base type. Further derived variants must still be able to replace individual pages.

In this device class these members are declared `protected virtual`: GetPulsingTabControl, GetPINTabControl, GetSerialPortTabControl, GetCexTabControl, GetRTCTabControl, GetArcManagementTabControl, the technical page builders from GetPINTechnicalControl through GetFanTechnicalControl, the form factories such as GetEEPROMForm, GetSmithChartForm, GetDataLoggingForm and GetEasyButtonForm, and SetupConfigurationVariables. The base device class declares members with the same signatures as virtual. Declaring them `virtual` again in the derived class does not override anything. It starts a new virtual slot that hides the inherited one, which is the situation the compiler reports as a hidden inherited member.

That matters because of where the calls come from. The code that assembles the configuration and technical forms probably lives in the base class, or works through a base-typed reference, and calls these methods there. Those calls resolve to the base slot, so the device's own layout never runs. This includes the two-column pulsing page, the side-by-side arc management page, the RegisterEditorControl on the DMA page, FanSpeed4SingleCommandControl, and the big-endian EEPROMForm. SetupConfigurationVariables is the most serious case. If the base setup path calls it, this device's SetupLogicRegisters and SetupLatchEntries are skipped, and the register areas and latch names never get set up.

The fix is to mark each of these members `override`. Override members stay virtual, so a further derived variant can still replace one page and keep the rest, which is what the existing comment about the page builders being virtual promises. I am not using `new virtual`. It would only silence the warning and make the hiding explicit, and the base would still call its own version. `sealed override` would block the per-page customization the comments describe. Removing the base declarations is also wrong, because the shared form code depends on them. Only members that actually exist on the base should get `override`. The compiler enforces this, since `override` fails to build without a matching virtual or abstract base member. Methods like the one that wraps GetEditRecipeForm in a RecipeControl stay as they are.

Other device classes have the same pattern and need the same treatment, among them the ones with GetIMDTabControl, GetUserCardTabControl, GetControlLoopGainTabControl and GetReflectedPowerTimerTabControl. Any method name that exists only on one device and not on the base has to stay `virtual`, not `override`. A full build tells me which ones those are.

Some behaviour changes are intended here, and I need to check them. With dispatch fixed, SetupConfigurationVariables now runs from wherever the base calls it. Its comment says PIN has to be valid first, so the base's calling order still needs a look. GetCEXTechnicalControl is documented as only reached when the CEX feature is enabled. That gate should stay in the caller, and I should confirm it does, because the device's CEX page will now actually be built. Any subclass of these devices that already declared its own `virtual` version of these methods would now hide the override in turn, so those classes need the same fix.

A test should build each affected device, hold it as the base type, and request the pages and forms through the base's public form-building path. It should assert that the device-specific control types come back, for example PINReadOnlyControl, RegisterEditorControl and FanSpeed4SingleCommandControl. It should also check that register and latch setup has run after initialization. A second test, with a small subclass that overrides one page builder, pins down that a single page can still be replaced. Turning the hidden-member warning into an error would stop this from coming back.